The SetGeometry overrides in the survey drivers copy the current survey point through needless local aliases with confusing names: pPoint holds the survey point and pipoint holds the geometry. Tidy them so the code reads plainly, with behaviour unchanged, to make the drivers easier to maintain.

SetGeometry in this driver copies the current m_pSurveyPoint into the geometry it is handed. It does this through two locals. One is an ISurveyPoint named pPoint that only aliases the field. The other is a cast of pGeometry to IPoint named pipoint. The name pPoint, sitting on the source object rather than the target, is misleading. I want the IPoint cast to be the only local, named pPoint, and X, Y and Z read straight from m_pSurveyPoint. The comment that m_pSurveyPoint is non-null here still holds, because nothing about when SetGeometry is called changes.

The same cleanup belongs in the sibling point driver, and in the traverse driver, which copies Easting and Northing with no Z. It also fits the other small tidy-ups going in alongside: unused locals, the parameter renamed from survey to traverse, and the fieldMap typed directly as int[]. No behaviour changes, so a test should only confirm that X, Y and Z still come out equal to the survey point's values.